The screens code in PianoCompanion uses cryptic local and parameter names that make it hard to read and maintain. Examples are `opt` for the options action sheet and `c` for a scale, and similar single-letter or misleading names appear across the screens. The names should say what the values are, so a reader can follow the options menu and scale-selection logic without tracing types. Behaviour must not change. This is a readability cleanup across the screens code.

In this controller's setup, a UIActionSheet built with the "Options" title and the Circle_II_Prefer button is held in a local named `opt`. Its Clicked event goes to PreferAccidentalHandler, and the Action bar button's delegate captures it and calls ShowFrom on the right bar button item. Further down, ShowScale takes a parameter named `c` and assigns it to `_container.AutoSelectedScale`. The name `c` reads like "chord," which is confusing in a file that moves between chords and scales. I'll rename `opt` to `optionsSheet` and `c` to `scale`.

Both are locals or parameters, so nothing outside this method depends on them. The one thing to check is that the delegate passed to the Action UIBarButtonItem captures the renamed variable. It has to use `optionsSheet`, or the build fails. A broader restructure, such as making the sheet a field, is tempting, but the closure capture already works and this pass is about names only. I'm making the same kind of rename in the sibling screens: the other `c` parameters become `chord` or `owner`, a `num` padding local becomes `topPadding`, and `_chords` becomes `_scales` where it holds Scales. The `tbl0` alias for `_scalesTable` goes away. The public rename of OnChordChanged to OnScaleChanged needs a search for callers. There is no behaviour to test beyond the build and a quick check that the options sheet still opens and scale selection still updates the container.